The diagnostic logger repeats its size limits as inline literals. 5 MB is the cap for one inventory/fueling file pair and also the largest single event allowed. 50 MB is the budget for the whole log directory. These numbers appear in Init, in Write, and in Open. The rest of the mod is moving its repeated magic strings into single named definitions, and the logger should do the same. Each limit should be defined in one place next to the storage code that enforces it, so a change to one of them cannot leave some checks out of step. Logging behavior must stay exactly as it is.

Today the diagnostics class writes 5L*1024*1024 and 50L*1024*1024 wherever it needs a limit. The 5 MB value appears twice in Write. One use rejects an event whose encoded size exceeds a whole part, throwing the "exceeds log part size limit" IOException. The other rotates the pair, with Close then Open, when pairBytes plus the new bytes would go over it. The 50 MB value appears five times. Init passes it to LogStorage.Trim at startup, Open passes it after each rotation, Write checks it to decide whether to trim, Write passes it when trimming before a write, and Write checks it again afterwards to decide whether to drop the event. No single one of these is wrong. The problem is that they are copies. If one copy changes and another does not, rotation and rejection could disagree, and Trim could aim at a different budget than the one Write checks.

I plan to expose the two values as constants on LogStorage, called PairBytes and MaximumBytes, and have every site refer to them. LogStorage is where trimming already happens and it receives the budget as an argument, so it is the natural owner of these numbers. It is better than fields on the logger itself. This matches what the rest of the codebase is doing in the same pass, where the prefab name becomes Plugin.PrefabName, the hover link marker becomes L10n.Marker, and the RPC name and ZDO key become Privozo.ToggleRpc and Privozo.DisabledKey. I will keep Trim's signature as it is and pass the constant in, rather than have Trim read it internally. That keeps the change small and keeps Trim reusable.

The values must not change. Both should be declared as long constants so the comparisons keep 64-bit arithmetic. The two 5 MB checks should stay distinct in meaning even though they share a constant. The first is a strict greater-than on the event alone. The second is on pairBytes plus the event. The comments in Write mention "5 MB" and "50 MB" as prose, and they are still accurate, so I can leave them. I should probably check whether anything else in the project hard-codes the same numbers, such as a config description or a LogStorage test, and point it at the constants too.

Since this is a pure refactor, a test should pin down the boundaries. An event of exactly PairBytes is accepted and one byte more throws. A write that would push pairBytes past PairBytes rotates to a new pair. When trimming cannot bring storedBytes plus the event within MaximumBytes, the event is dropped rather than written. A check that the constants equal 5 MiB and 50 MiB guards against accidental edits.